The storable-item query ignores its filters when called through the repository. Callers such as the tests have to filter the results themselves, for example by business. Filtering by location can also return one item more than once when it is stored in two warehouses in the same location. The repository should apply the query's filters and return each item once. Tests should cover this through the repository, including two warehouses that share a location.

The test helper AddWarehouseAsync always creates a new root location for every warehouse, so no test can put two warehouses in the same location. That is the case that exposes the duplicate rows a location filter probably produces through its join. I am giving the helper an optional LocationId, defaulting to null, and I am updating its summary to match. When the caller passes one, the warehouse goes into that location. Otherwise the helper creates a physical root location as it does now. Existing callers keep their behaviour.

Elsewhere, StorableItemRepository's GetAsync will run query.GetFiltered before projecting the quantities, and the location join will gain Distinct. The tests then go through GetAsync and no longer use GetQueryable with the DbContext. The test should put i1 in both "First" and "Beside", which share a location, with amounts of 12 and 3.5. A LocationId filter should then keep i1 exactly once, and the returned amounts should match what was stored.